Placeholder substitution breaks on ordinary data. A template placeholder such as "#customer.address.city" throws when a value along the route is null or is a plain value that is not JSON, and it also throws when the final value is null. Numeric or boolean values found through the partial key match come out empty instead of as text. A placeholder with no route, such as "#name", is never replaced at all. Templates should fill in whatever they can, treat missing or unusable paths as no value, and support top-level placeholders.

The code walks each placeholder's route through the source dictionary. When a segment's value is already a Dictionary<string, object>, it descends into it. Otherwise it calls ToString on the value and deserializes the result as a dictionary with JsonConvert. A null at any segment makes the ToString call throw a NullReferenceException. A string, number or anything else that is not a JSON object makes the deserializer throw. Either failure stops the whole substitution over one bad path. I want both cases to end with the current dictionary set to null, which means "nothing here." I am keeping the existing dictionary check and the JSON fallback, because the fallback is what lets nested JSON strings or token objects work, and I only want to take away its ability to crash. I catch JsonException specifically rather than every exception so that unrelated faults still surface. I still need to check that the code between the walk and the leaf lookup treats a null dictionary as not found before it calls Any on it. If it does not, a guard is needed there as well.

The leaf lookup has two related problems. The exact-name branch calls Value.ToString(), which throws when the stored value is null. The partial-match branch casts with "as string", which quietly gives null for any value that is not a string, such as an int, a bool or a JToken. The two branches should behave the same way: use null-conditional ToString in both, so a null stays null and any other value becomes its text.

The placeholder rebuild adds "#", the joined route, a dot and the key. With an empty valueRoute this produces "#.key", so a top-level placeholder like "#name" never matches, exactly as the current comment admits. Joining the route with the key appended as one sequence gives "#name" for an empty route and the same dotted form as before when the route is not empty. That is simpler than special-casing the empty route, and the comment needs updating to match.

Tests should cover these cases. A null intermediate segment and a non-JSON string segment should both leave the placeholder unfilled without throwing. A null leaf value should not throw. A numeric value reached through the partial key match should render as its text. A top-level "#key" placeholder should be replaced. A nested placeholder with a non-empty route should still resolve as it does today.